On devices whose model is listed for the separate save file, values saved in an earlier session are lost for anything read early in the next launch. The store only loads that file when the device check runs, so reads before it get defaults. For example, the loading scene reads the ad frequency cap's timer, so a fresh launch acts as if no interstitial had been shown. Saves queued before the check can also go to the shared PlayerPrefs instead. The store should behave the same from its first use in a launch.

Today the device file is handled only inside CheckSaveCorruption. If SystemInfo.deviceModel is in the list, it sets s_device_file and, if that file exists, fills s_device_values from its JSON. Until then, find looks only at s_queue and the still-empty s_device_values. force_save_queue only writes to the device file when s_device_file is non-null. So anything that runs before the check, such as the loading scene reading the ad cap timer, sees defaults even though the values are on disk. A flush before the check would also write to PlayerPrefs. The cause is that the store waits for this launch's check before it knows about a file an earlier launch chose.

I'll load the file lazily, once per process, on the store's first use. A private read_device_file, guarded by a flag, checks for the device-model file under persistentDataPath. If the file exists, it sets s_device_file and reads the values in. Both find and force_save_queue call it first, so the first read or flush pulls the file in. I prefer this to asking callers to run the check earlier, because the check needs the device list and the loading order is outside this class.

CheckSaveCorruption now calls read_device_file first and then only sets the path when the model is listed. When the model is listed but no file exists yet, it still sets the path, so later saves create the file. One consequence is that a file from an earlier launch is used even if the model has since been dropped from the list. That is what the store's comment now says: the file may have been chosen in this launch or an earlier one. I should check that other paths into the store, such as any HasKey or delete methods, go through find or the flush. Any that don't may need the same call.

The start test should show an interstitial by idling past ABVariables.IDLE_INTERSTITIAL_TIME after the tutorial closes, which starts the cap timer. Then it restarts and checks that the remaining time on AdSystemForPaplinko.FREQUENCY_CAP_TIMER_ID is above zero. It should also check that the consumable key never ends up in PlayerPrefs.